The system overview trend charts show the wrong data. The lower chart is labelled in percent and has a 100 command-bound line, yet it plots each compressor's discharge temperature. The power chart plots raw cooling-demand and load figures under the selected power unit, so the values are wrong whenever that unit is not the raw one. The PID chart reads P, I and D from log entries, which are often missing or do not match the controller terms the app works out itself. Each chart should plot what its title, unit and legend say.

Right now the lower plot builds one series per compressor, labelled "Compressor N DischargeTemperature", from DischargeTemperatureCelsius. It then adds a dashed CommandBounds line at 100 and hands the plot to CreatePlot with "%" as the unit and 100 as the scale. So a temperature is being drawn against a percent axis with a 100% ceiling, which makes no sense. The axis, the bound line and the ceiling all fit a compressor demand, so the data is the odd one out. I will plot each compressor's Demand, label it "Demand", and rename the list from temperatures to demands so the name matches. The brushes, the bound line and the CreatePlot call stay as they are.

The power chart has a units problem. The cooling series uses sample.CoolingDemandRaw and the applied-load series uses sample.LoadRaw, but both are tagged with powerUnit from SystemPointFormatter.PowerSymbol(Units). Raw values carry no unit conversion, so the legend and axis can say one unit while the numbers are in another. I will plot sample.CoolingKw for cooling and header?.MachineLoadKw(sample) for load. Both go through a small local Power helper that calls SystemPointFormatter.PowerFromKilowatts with the current Units, and it passes null straight through so gaps stay gaps and do not become zeros. I am keeping the conversion at plot-building time rather than changing the stored samples. That way kW stays the one stored unit, and switching units only rebuilds the plot. Measured compressor power keeps its own "kW" secondary series and is not converted.

The PID chart reads each term with LogValue, trying "CoolingPidP" and falling back to "Pid1P", then rounds it with Integer. That depends on which key names a given log happens to hold, and a log with neither key gives an empty trace. Just above, the method already builds a dictionary of OverviewPidTerms keyed by sample seconds, or an empty one when there is nothing to build from. I will read P, I and D from that dictionary with GetValueOrDefault(sample.Seconds). A missing key then gives null, a gap, and the chart shows the same terms the rest of the app reasons about. I will also drop the rounding to integers, because the estimates are fractional percentage points.

Edge cases to handle. When header is null, the compressor list is empty and the load series becomes all nulls through the null-conditional, which is the right result. Samples with no CoolingKw, or with a demand index past the compressor list, also give null. The dictionary lookup relies on an exact match on the seconds value, and that should hold because it is keyed on the same samples. Other parts of the view model are also being touched: the upper plot is moving to a DisplayTemperature wrapper, and new readout helpers are being added. I should check that the cursor readouts format these series in the new units.

A test should check four things. The lower-plot series carry Demand values with the "%" unit. Cooling and load values equal the kW figure converted for each Units choice, and null kW gives null. The PID points match the estimate dictionary and show gaps where no estimate exists. The plots no longer depend on the CoolingPidP or Pid1P log keys.